Marking shifts as sent in the cortesx table affects more rows than it should. The update matches shifts only by corx_id, but each terminal numbers its shifts the same way. So marking shift 5 as sent on one terminal also flags shift 5 on every other branch and terminal, and those shifts are then never picked up for sending. The update should touch only the closed shifts of the branch and terminal whose rows were read.

Right now UpdateCortesx walks the DataTable, appends the corx_id of each closed shift to a comma list that starts with "0", and builds one UPDATE on cortesx with WHERE corx_id IN(...). Open shifts are skipped. If no closed shift was appended, the list stays "0" and the method returns an empty string. The problem is the WHERE clause. corx_id is not unique across terminals, so every shift sharing an id on another branch or terminal gets corx_enviado set too. The table passed in holds one branch and terminal, as LeerCortesX reads them, so I can take corx_idsucursal and corx_idterminal from the rows and add both to the WHERE clause as extra placeholders in the format string.

I read the values inside the existing loop and keep the last row's values rather than querying them separately or adding parameters to the method. That leaves callers untouched and relies on the single-branch, single-terminal shape of the table, which the summary should state. If a table ever mixed terminals, the statement would be wrong, so that assumption needs a check in LeerCortesX. The empty-table and all-open cases still return an empty string, so the defaults of 0 never reach SQL. A test should feed closed shifts from one terminal into a database that has the same corx_id on another terminal and check that only the first terminal's rows change. It should also check that open shifts stay unflagged and that a table with no closed shifts still yields no statement.